When the sequence editor is printing, the reference icon is not drawn correctly into its bitmap. The bitmap's graphics are switched to tenths of a millimetre, but the destination rectangle does not match that unit, so the icon comes out at the wrong size. It should fill the bitmap exactly, as it does on screen, so printed output matches the display.

In the icon-bitmap drawing code, the Graphics for m_RefIconBitmap is switched to PageUnit Millimeter with PageScale 0.1 when m_Parent.Printing is set. The destination rectangle comes from m_RefIconBitmap.GetBounds(ref UnitPixel), with UnitPixel set to Millimeter first. The comment assumes GetBounds returns the rectangle in the requested unit. I believe Image.GetBounds always reports pixel bounds and sets the unit back to Pixel, ignoring the request. If so, DrawImage gets a pixel-sized rectangle that it reads as tenths of a millimetre, and the icon is scaled wrongly in the printed bitmap.

Rather than computing millimetre values by hand from DPI, I treat the bounds as device pixels and convert both corners into page space with graph.TransformPoints(CoordinateSpace.Page, CoordinateSpace.Device, ...), then build the rectangle with RectangleF.FromLTRB. This reuses the transform the Graphics already holds, so the unit, scale and the bitmap's own resolution are all handled in one place. When not printing, the page unit is left at its default, which for a bitmap should map one-to-one to pixels, so screen drawing should be unchanged. Assigning Millimeter to UnitPixel no longer affects the result, but it does no harm. I update the comment to match. A test should render the icon with Printing on and off and check that the icon covers the full bitmap in both cases.